The chamfer calculator has two problems. Validating a chamfer between two entities gives the wrong outcome: the early exits for the first entity, the second entity and the pair fire when the shared fillet/chamfer validator accepts them, not when it rejects them. Valid picks are treated as failures and bad picks fall through to the later checks. The side-of-point helper also builds its offset point from vector members with unclear names, which do not match the vector's public coordinates. Chamfer validation should stop only on a real problem, and the side test should use the vector's X, Y and Z. Both matter because they decide whether a chamfer can be made and how it is built.

In Validate for ChamferLineData, each of the three checks calls into FilletChamferCommonCalculator: ValidateEntity for Entity1, ValidateEntity for Entity2, then ValidateEntities. Each returns true straight away when that call returns true. These helpers take errorAction, so they probably report failures through it and return true on success. If so, the current code exits early on the good path and goes on to the later checks after a rejection. I am negating all three conditions so that the early return happens only when a helper says the input is invalid. That keeps the method's shape, with the same arguments, including the false flag and ProcessEntireLine. I still need to confirm what Validate returns after the three checks. I also need to check that its callers read the return value the same way: true now comes only after an error was reported.

Further down, in the branch that builds a perpendicular helper point from the orthogonal of (pt1 − lineSeg.BeginPoint), the code adds normal.f, normal.g and normal.h. It is unclear what those members are. The vector's coordinates are X, Y and Z, so I am using those. The point then feeds Line2D.SideOfPoint together with pt1 and pt2, so a wrong offset would flip or break the side result.

I am also adding an Arc alias that points to the PolySeg segment Arc, next to the existing Line alias. Most of the sibling calculators are gaining an import of Brimeto.Vce.Interfaces.Client alongside the same alias. That namespace probably exposes its own Arc, so the plain name could otherwise be ambiguous. Tests should cover three things: a valid pair of lines passes Validate without errorAction being called; an invalid first entity, second entity or pair is rejected early with the matching CauseOfError; and the side helper gives the expected side for points on each side of the line.